When the price maintenance settings are saved, a price multiplier the user has typed in is sometimes lost and stored as 1. The result is that prices are left unchanged even though a multiplier was entered. The price kind selection can also fail to persist. Both values should be saved exactly as the user chose them, and an empty or unreadable multiplier should still fall back to 1.

Right now the save code stores the multiplier only when `priceMultiplierDecimalEdit.EditValue` is already a decimal, and uses 1m in every other case. When the user types into the editor, the value probably arrives as a string, so a real entry fails the decimal check and silently becomes 1. The price kind has a similar problem. `priceKindLookUpEdit.EditValue` is tested with `is int`, but the lookup probably holds a boxed `ProductPriceKind.Value`. A boxed enum does not match `is int`, so the saved kind falls back to 0.

I'll keep the decimal fast path. If that misses, I'll try `decimal.TryParse` on the value cast as string, and only then use 1m. `as string` gives null for other types, and TryParse simply fails on null, so empty and non-string values still end up as 1. For the price kind I'll check against the enum type itself instead of int. TryParse uses the current culture, which is probably what a typed entry follows. Tests should cover a typed string such as "1.5", an empty value, garbage text and a selected enum price kind, and confirm that each is stored as expected.